Nothing checks what the light key does on a rifle fitted with both a flashlight and a laser. A tap should switch the flashlight on and holding the key should switch the laser on. Without a test, a regression in either would go unnoticed.

The test file already covers weapon handling through a fresh player's PlayerWeaponManager. It has helpers like Gun(weapons) and Hold that I can reuse. Nothing exercises DefinedControls.Light yet. I build the attachment string with MainUI.GetGunIDFromPart, putting Gear.FlashlightID in slot 8 and Gear.LaserID in slot 9 starting from Gear.NoParts. I do not hand-write the encoded ID, so the slot encoding stays in one place. Then I load Gear.RifleID plus those parts with LoadGuns.

The gun probably is not in hand right after loading. So I wait two frames, tap SwitchGun and give it a second to draw. First I assert that both _flashLight and _laserRender start disabled, because otherwise the later checks prove nothing. Then a tap of Light must enable the flashlight. Holding Light for a second must enable the laser. I finish with TestGame.NoErrors so that any logged error during the toggles also fails the test.